The only test for `pdf.Optimize` checks that it writes a copy with the same page texts. It uses a text-only PDF, so it never exercises the part that matters: shrinking embedded scans. A regression in image downsampling would go unnoticed. I want a test that runs `Optimize` on a page holding a real raster image. It should confirm that the image in the output has been scaled down to the requested minimum resolution and that the page text survives. The text-extraction helper must keep working on pages that contain images.

The existing test, Optimize_writes_a_copy_with_the_same_pages, builds a two-page text document with `Neu` and calls `Optimize` with 80, 80, 150. It then only asserts that "A1" and "A2" come back from `Seitentext`. That shows the copy is intact, but there is no image in the input, so whatever `Optimize` does to pictures is never checked. I'll replace it with a test whose name and assertions describe the real purpose: an oversized image gets scaled down to the minimum resolution.

For that I need a fixture with a known pixel density. A new helper, `Scan`, will save a blank 1200 x 1700 `Drawing.Bitmap` as JPEG into memory. It stretches that image over a full A4 page on `DirectContentUnder` and adds a paragraph "S1" on top. Across A4's 595-point width, 1200 pixels come to about 145 ppi. Calling `Optimize(Scan(), ..., 30, 30, 96)` should therefore bring it down. I read the last argument as the target resolution, which fits the old 150 as well. The image must clearly sit above 96 ppi, otherwise the test passes without any resampling.

The check reads page 1's `/Resources /XObject` dictionary and takes its single entry as a `PrStream`. It converts `/Width` back to ppi with width × 72 / `PageSize.A4.Width` and asserts that the rounded value is 96. Rounding is needed because the pixel count is an integer and the page width is not a multiple of 72. Using `Keys.Single()` also pins down that `Optimize` leaves exactly one XObject on the page. I still need to check whether the implementation keeps the image as a direct page XObject. If it wraps it in a form, this lookup has to change. The test also asserts that `Seitentext` still returns "S1", so the text is not lost while the image is replaced.

That text check exposes a problem in the extraction helper. Today it walks every XObject and feeds any `PrStream` to `Zeichen` as if it were a content stream. An image XObject's bytes are JPEG data, and parsing them as content operators would at best add garbage and at worst throw. I'll restrict the recursion to streams whose `/Subtype` equals `PdfName.Form`. I could catch exceptions or skip only `/Image`, but those are weaker. Form XObjects are the only kind that carry content to read, so testing for them positively states the intent.

The other tests that rely on `Seitentext` use text-only or form documents. As far as I can tell the `Form` filter doesn't change them, but I'll run them to confirm. Whether `Optimize` itself already downsamples correctly still needs a look. If it doesn't, this test will fail until it does.